The download controller keeps its row in the GUI's receiving panel in a field called `_ctrlSender`, but that row is an `ActiveReceiveSetting` shown under `pnlReceiving`. The name says sender where the object is a receiver, and someone reading the class can easily mix it up with the send side. I want the field to have a name that matches what it holds. Across the project, misspelled or misleading names (a brush, a refresh method, an animation variable, a prefix string) should also be corrected. Behaviour must not change.

The class downloads on a background thread. It creates an `ActiveReceiveSetting` on the GUI's dispatcher thread and adds it to `_gui.pnlReceiving`. It keeps that control in `_ctrlSender`. The field is then used in four places. `Dispose` checks it before calling `_gui.RemoveSetting`. The loop calls `MarkAsOkay` on it in one-sweep mode. The creation code assigns it. `RefreshGUI` calls `RefreshContent` on it when the window exists and no abort is pending. The type and the panel both say receive, so "Sender" is simply wrong. The name was probably carried over from the send-side class.

I'll rename the field to `_ctrlReceiver` and update every use. I considered a more generic name such as `_ctrlRow`. `_ctrlReceiver` pairs better with the send side and with the type name, so I'm keeping that. The field is private, so the rename can't affect callers outside the class. The one thing to check is that no reflection or partial-class code refers to the old name.

I'm doing the same kind of cleanup elsewhere in the same pass:
- `SelectedBackgound` becomes `SelectedBackground`.
- The loop variable `sss` in `RemoveSetting` becomes `row`.
- `RefreshIntanceCount` becomes `RefreshInstanceCount`, along with all its callers.
- `rtAnin` becomes `rtAnim`.
- `bypassAllCertificateStuff` becomes `ValidateServerCertificate`. Its name misstates what it does, since it only accepts when there are no policy errors. Anything that registers this callback must be updated too.
- In `ToRelativeTimeSpan`, `suffix` becomes `prefix`, because the sign is placed in front.

None of these renames changes logic. The tests should confirm that one-sweep mode still marks the row okay, that disposing removes the setting from the GUI, and that relative time spans keep their leading "-".